The embedded-font classes (bold-italic, bold, italic and the related font type) still point at an older set of shared helpers: namespace and string-table lookups, boolean parsing, relationship types, the package singleton, the relationship writer and attribute escaping. They no longer match the rest of the library, so these classes do not fit the current build. They should use the project's current shared infrastructure and consistent member names, so that documents with embedded fonts still load their font bytes and write them back out as they do today.

Right now EmbeddedFontBoldItalic's parse method reads the name and relationship id into members called name and id. It reads the subsetted attribute through Lib.StringTable and Lib.Util.WordNamespace and turns it into ExtendedBoolean with Lib.Converter.ToBoolean. It then looks up the relationship in reader.relationships.items and pulls the font bytes from Lib.Package's content.parts, keyed by content.rootPath, a separator from the string table and the trimmed target. ToString registers the buffer through Lib.RelationshipWriter.Add and escapes attributes with Lib.Util.EncodeToXmlAttribute. All of these are the old shared types. The rest of the library now uses Namespace.W, a plain StringTable, Util, RelationshipItem, reader.Relationship.Items, the document reached through SharedOfficeDocument, and SharedObjects for writing. So this class and its siblings are out of step.

The cause is only naming and placement. The behaviour I want to keep is already clear in the code. A missing subsetted attribute leaves the value unchanged, and an explicit false becomes Off so that ToString writes it back. The target is trimmed of dots and then of slashes before it becomes the part key. The file name comes from the untrimmed target after its last separator, or the whole target if there is none. The reader loop stops on the element's end tag or on a self-closing element. So I map each call one for one: Util.ParseBoolean for the converter, package.inputFileTable and mainDocumentFolderName for the parts table and root path, SharedObjects.AddFont for the writer's Add, and Util.EncodeEscapeCharacters for attribute encoding. I could add a thin adapter that keeps the Lib names alive. But that keeps two vocabularies in the codebase, and the sibling classes are moving to the new names anyway, so I'll do the direct rename.

For the members I use fileName and relationshipID, as the other font classes now do (fontRef and fileNameField become relationshipID and fileName there). One result needs care. The name attribute and the file name taken from the relationship target now end up in the same fileName member. When the relationship resolves, the target-derived name replaces what the attribute supplied, and ToString then emits that value as name. I need to check that the member declarations and any public properties, which I'm not touching here, agree with this and that nothing else expects the two values to stay apart.

ToString keeps its side effect. When the buffer is non-empty it builds a relationship with a candidate id of "rId" plus the buffer's hash code, hands it to the writer, and stores whatever id comes back in relationshipID. I must make sure AddFont returns the id it actually used, the way Add did, or the r:id written out will point nowhere. Clone copies fileName, relationshipID and subsetted, and for a non-null buffer it continues as before.

The same edits go into the italic and bold variants and into the font class's Load and Parse, which now assigns key and relationshipID. Other callers of the old Lib helpers probably need the same treatment, and I'll search for any remaining references before I call this done.

A test should load a document that embeds a bold-italic font through a relative target such as "../fonts/…". It should assert that the buffer is filled from the part table, that the file name is the last path segment, and that subsetted is True, Off or unchanged for true, false and absent. Saving should write a name, an r:id matching the registered relationship, and the font part. A round trip should give the same bytes back.